The Bot Explorer shows a bot's poker hands as one flat report with nothing above them. When a user wants to look at what a bot did at one particular table, they cannot narrow the hands to that session. The explorer should list the bot's poker sessions, the way a player's are listed, and below each session show only the bot's hands at that session's table. Each hand should keep its strategy link and the detailed hand history action.

Today BotExplorerDescriptor puts BotPokerHandsDescriptor directly in its ReportTree, so the hands report has no parent and its filter is never narrowed to a table. The player side already loads poker table history through GET_PLAYER_POKER_TABLE_HISTORY, using PokerGameSessionReport rows with the player session filter and list types. I can reuse that same loading for a bot rather than build a separate session query. A new sessions descriptor sits in the explorer tree, with the hands descriptor as its child. It carries its own permission name so it can be granted separately.

The hands descriptor then needs SetParentRows. It casts the filter to BLBotPokerHandFilter and copies TableId from the first selected PokerGameSessionReport. If no parent row is selected, the filter stays as it is. I also want to confirm that the filter's TableId ends up as gameSessionGuid on the transport filter, because that is what the server filters on. The DefaultActionType and the strategy column of the hands report stay unchanged.

The support helper that opens a report by a path of node titles only works from the server explorer. I'll split it so any ExplorerContext can be walked. Then the test opens the BotExplorer for RiverBot and follows "Poker sessions" → "Poker hands". It should pin down four things: the session row's table name is "Pine", the transport filter's gameSessionGuid is that session's table, the hands come back as 8901 and 8902, and the first hand's strategy links to SimulatorStrategyExplorer. Selecting a hand should also enable "View detailed hand history".